The directional arrow code in DirectionalUI is hard to read because of vague local names. The tween callback is called StartSizeChange, but it only sets the arrow particle shape's scale. A local is named test, and the target rotation is qTo. Related player scripts have the same problem with names like _cols, lastRot, dropFish and C. Please rename these so each name says what the value is or does. This is a readability cleanup, and game behaviour must not change at all.

Right now the arrow's size tiers each start a DOVirtual.Float tween that calls StartSizeChange on every step. The name is wrong: the method starts nothing. It copies arrowParticles.shape into a ShapeModule local named test and writes a uniform x/y scale with z fixed at 1. I'll call the method SetArrowScale, name its float parameter scale, and name the local shape. I'll also fold the declaration and assignment into one line. ShapeModule still writes through to the particle system from the copy, so the existing comment stays accurate.

In RotateArrow, qTo becomes targetRotation, and the comment that mentions it needs the same update. Quaternion.Slerp with t = 1 returns the target, so the arrow still snaps to it. I'm not switching to a direct assignment or changing the tween setup, including the overlapping tweens started every frame in case 0. Those are behavioural questions, and this work is a pure rename.

The same sweep goes through MovePlayer and PlayerHealth. The public property Damage becomes KnockBack, which means every caller in the project has to be updated. I still need to check where it's used. The other renames are private or local, so they stay inside their files. In PlayerHealth, dropping the second float cast is still float division because currentHealth is already cast. No test should see a difference: arrow scale values, rotation angles and health percentages have to stay identical, and the project should compile with no leftover references to the old names.